The remote-caller client methods that parse web service replies (GetLists, GetListFields, ItemsAddUpdateDelete and GetListItems) are hard to read. Their LINQ chains wrap each line in anonymous objects that carry the unused raw string along with the split parts, and they pass fields through several projection steps before building the result. Names such as itm2 and Itm3Spl say nothing about what they hold. I want these parsers rewritten so the parsing rules are obvious at a glance. The behaviour must stay exactly as it is, including the silent filtering and the cases that throw.

Each of these methods takes the string array returned by CallFunction and turns it into typed values. Three of them start the same way: every line becomes an anonymous object with Itm, the raw line, and ItmSpl, the line split on level-1 delimiters. Itm is never read after that. In GetListItems the inner field parsing is worse. It builds an object with Itm3 and Itm3Spl, then one with entry and fieldName, then one with named and fieldValue, and only then the ValuesGroup. The ItemsAddUpdateDelete reply does the same with an object holding Itm and tryParse. None of these wrappers changes any result. They only make the reader trace property paths like p.named.fieldName back to Itm3Spl[0].

I plan to project straight to the split string array and work on that. For GetLists that means splitting, keeping arrays of length 2, pairing each array with the result of TryParse<Guid> on its first element (the parse result is needed both for the null check and for Value), and keeping non-null parses. I keep that one anonymous pair because it saves parsing twice, which is the only alternative the code suggests. GetListFields becomes split then build, still with no filter. ItemsAddUpdateDelete maps each line to TryParse<int>, drops nulls and takes Value. In GetListItems I rename itm2 to fieldEntries. The field projection collapses into one Select that reads it3Spl[0] as the name and decodes it3Spl[1] with GetListItemObjectValueFromStringBase64, using listFields[it3Spl[0]] as the type.

The edge cases have to survive unchanged, and the comments beside each method describe them. In GetLists, a line that does not split into exactly two parts, or whose first part is not a Guid, is still dropped. In GetListFields, a line with no delimiter still throws on the second index, and an unknown type name still throws when Value is read. In ItemsAddUpdateDelete, non-integer lines still vanish, so fewer ids can come back than changes were sent. In GetListItems, an unknown field name still throws from the dictionary lookup. A repeated field name in one item still makes ToDictionary throw. An item id that fails to parse still throws on Value. Deferred execution is unaffected because every chain still ends in ToArray or ToDictionary, and the order of evaluation per element is the same.

The server side of this protocol probably parses change payloads with the same wrapper pattern. That code, where the level-1 to level-4 delimiters split changes, should get the same simplification so both ends read alike. Other helpers in the project with needless temporaries (tmp variables, projections that go straight back to one field) are worth tidying as well. Anything that might depend on these anonymous property names still needs a look. Because they are anonymous types confined to each expression, nothing outside can, and the public signatures stay the same.

A test should feed each parser fixed reply arrays and compare the output with the current behaviour. For GetLists: a valid line, a line with three parts, a line with a non-Guid first part, and a check that only the valid line survives, with its Guid and title. For GetListFields: a valid line, plus a missing delimiter and a bad type name, both of which must still throw. For ItemsAddUpdateDelete: mixed integer and junk lines. For GetListItems: correct decoding by field type, an unknown field name that throws, and a duplicate field name that throws.

This is purely a readability change. The risk lies in quietly shifting an index or dropping a filter, so I check each rewritten chain against the documented rule above it rather than against the old chain's shape.